The coroutine that plays the synthesis ("合成") animation on the plunder screen takes its target object as a parameter named `temp`. The name says nothing about what the object is. Anyone reading or maintaining the animation has to work out that every `Find("bg")`, `Find("mid")` and `Find("bg_tween")` lookup targets the page that holds those children. The parameter, and its XML doc entry, should be renamed so the coroutine reads clearly. The animation must behave exactly as it does now: same lookups, tweens, waits and reset.

`HcAnimation` takes one `GameObject` and drives the whole sequence through it. It switches on `bg_tween` and shrinks it to 0.1 scale. It spins `bg` by -52 degrees every 0.1 s, counting elapsed time in the `Waittime` field, then resets that field and the rotation. Next it plays the position, rotation and scale tweens on `mid` and the scale tween on `bg_tween`. After 0.7 s it disables those tweens and hides `bg_tween`, then waits for `Tween_pos` to become null. Every one of these lookups starts from the parameter, currently called `temp`. That name reads like a throwaway local, not the page whose children are being animated. The `<param name="temp">` doc line repeats the vague name and gives no description.

The fix is a pure rename to `page`, in the signature, in the doc comment and at every use inside the body. I'm deliberately not going further, for example by caching the `Find` results in locals. That would change lookup timing and would be a behavioural refactor, which this task doesn't ask for. Keeping the change mechanical means the lookups, the -52 degree step, the 0.1 s and 0.7 s waits, and the `Tween_pos` wait all stay as they are. The `Waittime` reset and the all-zero `Quaternion` assignment also stay as they are. I'm not endorsing them, they are just outside a naming change.

The main risk is a missed occurrence. A stray `temp` would either fail to compile or, worse, bind to some other `temp` in scope, such as a field with the same name if one exists. So I'll check that nothing called `temp` is left in the method body. The rename touches only the parameter, so positional callers are unaffected. A caller using the named argument `temp:` would break, so I still need to search the callers. Other files don't need to change unless that search finds one.

There is little logic to test. The useful check is that the animation still runs the same way when the coroutine is started on a page object. `bg_tween` should appear, grow and end up hidden, `bg` should spin and then reset, and the `mid` tweens should play and end up disabled. Compiling the project cleanly and watching the synthesis animation once in the plunder flow is probably enough to confirm the rename changed nothing.